In the asset review scene, the animation controls don't visibly reach the placeholders. The old test only checked that the player reference disappears once the references are hidden. Walking should set Speed on every copy, including the player reference, so it can be compared side by side with the candidates. The Attack, Hit and Shoot triggers should reach only the candidates. The test should prove both, and separately prove that the references hide on toggle.

Right now the scene test turns references off first, then clicks Animate Walk / Speed, Attack, Hit and Shoot, and only checks that "Player reference" is gone. It never shows that the animation controls affect anything. The candidate and player placeholders are probably plain prefabs with no Animator, so there is nothing to drive. I'm giving the Candidate and Player prefabs an Animator using the AssetReview/Character controller, which carries Speed and the Attack, Hit and Shoot parameters. The tree and civic references stay static, because they don't walk.

The test then needs to run in a new order. It animates with the references still visible and does 150 frames. Then it describes "Candidate 1" and "Player reference" in the world. The candidate line should list Speed 1 along with Attack, Hit and Shoot. The player reference line should go straight from Speed 1 to "on screen", which pins down that the triggers don't leak to the references. The frame-timing assertion stays as it is. Hiding the references moves into its own step afterward, and that step still checks the "= off" toggle message and "nothing named". The review's describe output probably needs to report animator state in this "· Speed 1 · Attack" format, and I still need to check that part.